Looking up commands in the command storage repository silently omits any command that has no arguments, so those commands look as if they don't exist. Commands without arguments should still be returned by Find, just with an empty argument list.

Right now Find takes the filtered commands and joins them to the CommandArgument table with SqlJoinType.Inner. It materializes the pairs, groups them per command, and builds each command's argument list from the rows in its group. Because the join is inner, a command with no matching CommandArgument row never gets a row at all, and the comment above the join even admits this. I can't filter or patch this up after the join, since by then the command is already gone.

Switching to SqlJoinType.Left keeps every command. A command without arguments then produces a single row whose a is null. The projection builds a CommandArgument from row.a.Id, row.a.Type and row.a.Value, so it would throw on that row. I'll filter the group with row.a != null before the Select, and the command comes out with an empty argument list. The grouping and the command fields come from first.c, so they still work for that null-argument row. I'll also update the comment.

A test should pin down three things. A command with zero arguments is returned with an empty list. A command with several arguments keeps all of them. A mix of the two returns both commands.